The AGC type is being renamed from CAGC to CAutomaticGainControl. This model still refers to the old name. It switches on the AGC property names to refresh the AGC status, and it clones a channel's AGC when applying XML. The model needs to follow the new name so the UI keeps building and behaves as it does now.

Right now this model handles AGC PropertyChanged events by matching e.PropertyName against nameof(CAGC.Enable), Target, Attack, Gain and Threshold. On a match it raises AgcStatus and AgcIndeterminate. Further down it clones a channel's AGC with Activator.CreateInstance on temp.AGC's runtime type, casts the result to CAGC, then calls SetValues and FromXml on it. Once the type is renamed to CAutomaticGainControl, none of these references compile. The fix is a plain rename in the five nameof cases and in the clone's declared type and cast. nameof gives only the member name, so the string values compared against e.PropertyName stay the same, as long as the property names themselves keep their names.

Sibling models need the same treatment. One of them still uses the CAGC.*PropertyName constants, and AgcModel uses the *PropertyID constants and ObservableCollection<CAGC>. I'll check that nothing else still names CAGC. A test should confirm that changing each of the five properties still raises AgcStatus and AgcIndeterminate, and that the XML clone still yields the channel's concrete AGC type.